After winning a galaxy fight and pressing Quit on the scoreboard, the player should come back to the galaxy, opened on the planet where the fight took place. The node they just beat should show its X mark animating, so the win is visible. Return flags should be cleared afterwards.

When the menu comes back after a fight, GUIManager refreshes energy and power rating, then reopens whatever form the fight asked for through lastFormName, such as PopUpEnergy or FormStats. It probably has no path that puts the player back into the galaxy. I will add one: if isReturningFromIngame and isReturningFromGalaxy are both set, FormGalaxy opens on the planet found from GameManager.selectedStarSystem, selectedStarSystemIndex and selectedPlanet. When isJustDefeatedGalaxyNode is set, the beaten node plays its X mark animation. That node is CurrentNode(), or the boss if killing the boss ended the run, so I fall back to the node with isBoss set. After that, all three flags are reset so a later menu load does not reopen the galaxy or replay the animation. I put this before the lastFormName handling, next to the other return logic.

The test starts a galaxy fight with the enemy at 1 health, wins it, and clicks btnQuit on the scoreboard. It waits for Scenes.Menu and then one more frame. It checks that the galaxy is open on "ODIN II", that Node0's xMark TweenScale is enabled, that isJustDefeatedGalaxyNode is cleared, and that no exceptions were raised.